In the rich-text colour rewrite, the local holding the colour parsed from a `<color=#RRGGBB…>` tag is named `dark`, although it is just the incoming colour before conversion. The name misleads readers about which side of the conversion they are looking at. I want it named for what it is, with behaviour unchanged.

The regex callback parses the six hex digits from group 1 into an int and builds a Color32 from the red, green and blue bytes using RedShift and GreenShift, with a fixed alpha of 255. It passes that to Of and writes the result back with ColorUtility.ToHtmlStringRGB, then appends group 2 unchanged. The variable is called `dark`, but it holds the original tag colour, not a converted one. Anyone reading `Of(dark)` could reasonably think the value has already been darkened, or that the input is always a dark colour. Of probably does the actual mapping.

I'll rename it to `source` so it clearly reads as the input to Of. This is a rename of one local inside a lambda, so nothing outside the callback changes. Output strings must stay byte-for-byte the same. An existing or new test can pin that down: a tag with and without a trailing group-2 suffix should still produce the same rewritten tag.